In the garbage car mission, when a step finishes and the mission moves to the next step, the rest of that same update still runs against the new step. This causes logic for the next step to fire a frame early. Each transition should take effect cleanly, with the new step's logic starting on a later pass.

In Garbage_car, the per-step logic is a chain of separate `if` blocks on `cur_step`, not an else-if chain. When a block calls `Steps(-1)`, `Steps(0)` or `Steps(5)`, the method keeps going. Any later block whose condition now matches the freshly set step probably runs in the same pass, before the step's setup has settled. The reset branch calls `Steps(0)` and is followed directly by `if (cur_step == 0)`. The branch that checks `image_load.fillAmount == 1f` calls `Steps(5)`, and the code after it would run too. The same pattern shows up in Tuttorial_steal and Pizza, and those get the same fix.

An early `return` right after each of these `Steps(...)` calls is the least invasive fix. Restructuring everything into else-if or a switch would touch far more code and risk changing branches that rely on falling through. For the fill-amount case, the `else` branch that sends the message keeps its behaviour. A test should check that after each transition, no code belonging to the new step runs until the next update.